In RiftTransition, `endScale` is a class-level field, but it is only a temporary target recomputed on every scaling call for one item. Holding it as shared state suggests it persists or is shared across items when it isn't. Scope it to where it's computed, with no change in behaviour.

RiftTransition declares `endScale` next to its serialized settings and mouse-state flags. The method that scales `scalableItems[index]` overwrites it on each call. It builds the value from `defaultScalableItems[index].x`, `scaleEndY` and `defaultScalableItems[index].z`, then uses it in the `isScalingUp` branch and probably the other branch. Because each call rewrites it from scratch before use, the field carries nothing between calls. Keeping it at class level only suggests to readers that it is shared state, and it could look shared when several indices are scaled.

The fix is to drop the field and declare `endScale` as a local at the point where it is assigned. Before removing the field, I need to search the rest of the class for any other reads or writes of `endScale`. If some other method uses it, it has to stay a field. Behaviour should not change. The check is that items still scale up and down to the same target Y as before.